When more players join than there are free seats, the server still counts the extra joiner as a player. When that joiner leaves, the server fails because it has no seat to free. Unseated joiners should not affect the count, and their leaving should be harmless. Once the seated players are gone, the bot should take a seat again.

In OnPlayerConnected, the loop looks for a free slot in networkScript.PlayersIDs. When it finds one it records the seat in NetworkIdToPlayerID and breaks out. But numOfPlayer++ sits after the loop, so a joiner who finds no free slot is still counted. OnPlayerDisconnected then indexes NetworkIdToPlayerID[player] directly. For an unseated joiner that key is missing and the lookup throws. The inflated count probably also keeps whatever logic brings the bot back from firing after the real players leave. The fix is to increment only inside the branch that actually seats the player. On disconnect, use TryGetValue and return early when the player was never mapped. That way the count and the map always agree. I'd rather skip that player than guard PlayersIDs writes further down, since they have no seat and nothing to release.

The test should connect four peers to a host-plus-bot table and confirm PlayersIDs fills as 0, 1, 2, 3. It should then disconnect them in reverse order, so the unseated one goes first. The expected end state is the host, the AI_ID bot, and two -1 slots. Separately, SendIncrementGhostHit ignores its count argument and always sends 1, so that needs correcting too.